The test bench currently has two near-identical ways to write an installation appsettings.json, plus an optional user file, and call AgentConfig.Load. One is the bench's Config helper and the other is a private helper inside ConfigTests. The copies can drift apart. Any test that needs a custom installation file must redo that plumbing. I want one shared way for tests to load a configuration from arbitrary installation and user settings.

Right now Banc.Config builds a fixed installation JsonObject (listenPrefix on the given port, allowedOrigins with Origine, tokenVerifyUrl) and writes it into a fresh Dossier(). It also writes the optional user string under racine/IxraTec/appsettings.json and then calls AgentConfig.Load. ConfigTests has its own private Charger that does the same file handling, except that it takes any JsonObject for installation, takes a JsonObject for the user file, and accepts an optional racine. The tests need that racine so they can reload against the same user folder and check what gets written to UserConfigPath.

I'll move that general loader into Banc as a public static Charger(JsonObject installation, string? utilisateur, string? racine). Config then becomes a thin call that passes its fixed object and the user string. I'm keeping utilisateur as a string to match Config's existing signature, not the JsonObject form. The ConfigTests callers then serialise their user object with ToJsonString themselves. A null racine still gets a fresh Dossier(), and the IxraTec folder is only created when a user file is given. The private helper in ConfigTests goes away and its callers use Banc.Charger. The existing Load and Enregistrer tests should keep passing unchanged, which shows the shared version behaves like both old copies.